In the type-1 run-length path of the bit-plane compressor, the last value of every 1024-value block is lost. The encoder never writes the block's final run, and the decoder stops one value early. Compressed images come back with corrupted pixels at block boundaries, and the reported size comparison is off. A round trip should be lossless, and the printed size should reflect what was actually written.

In the encoder, for each bit i and block j, the loop starts at p = j*1024 + 1 and runs while p < (j+1)*1024. A run is closed only when the value changes, when p hits j*1024+1023, or when blockSize reaches 255. The loop ends on reaching the block boundary, so whatever run is open then is never emitted. The decoder has a matching fault: its loop stops at p != j*1024 + 1023, so it fills 1023 positions and never the 1024th.

I'd rather not add a separate flush after the loop. Instead I can let the encoder take one more step, to p == (j+1)*1024, and give it a sentinel value of 1 - val there. That forces the ordinary close branch, so the final run is written through the same code path as every other run. The guard p < (j+1)*1024 keeps v from being read past the block. The existing p == j*1024+1023 and 255 caps interact with this extra step, so I need to check they still emit the right lengths. The decoder bound becomes j*1024 + 1024.

The returned string should use this.size explicitly, so it reports the accumulated field. A test should round-trip blocks whose last value differs from, and matches, the preceding run, plus runs of exactly 255.